The lobby test suite's comments and class summaries are full of tracking codes such as "gaps C1, C2", "C1 J14, C2 J4", "A J1" and bare "// J20" markers. These point at an internal gap list that a reader of the tests cannot see, so the codes mean nothing to anyone opening the files. Please strip these references from the test comments and summaries so that each comment says in plain words what the test checks. Where a comment was only a code, drop it. Test behaviour and names should stay exactly as they are.

Across the lobby tests, the summaries and per-test comments carry tracking codes. GameEngineTests' summary ends with "(gaps C1, C2)". Its comments open with prefixes like "C1 J1, C2 J1-J2:", "C1 J14:", "C2 J3:" and "C2 J14, C1 J30:". LobbySceneTests, LoginTests and LobbyShellTests do the same with "C1 J6", "A J1", "C1 J3, A J5" and similar. In LobbyShellTests several tests carry nothing but "// J20", "// J21", "// J9", "// J8", "// J18", "// J28" or "// J29". The prose after each prefix already says what the test pins down, for example that the shipped Debug 1 turns debug mode on and client money off, or that after ten unanswered asks the login gets LOCALCONNECT_DISCONNECT_PLATFORM. The codes add nothing a reader can follow.

The reason for the change is readability and durability. The codes point at a gap list outside the tests. Anyone maintaining the suite has to guess what "C2 J11" means, and the labels go stale as soon as that list is renumbered or dropped. The test method names and the descriptive sentences already carry the meaning, so the codes are pure noise.

I considered keeping the codes and adding a legend somewhere. That would tie the tests even harder to an outside numbering and give me another thing to keep in sync, so I'd rather remove them. The fix is to drop each prefix and its colon and capitalise the first word of what remains. So "the timeout is a System.Timers timer" becomes "The timeout is a System.Timers timer", and "config.xml, the error texts" becomes "Config.xml, the error texts". In the summaries, the parenthetical "(gaps …)" goes, leaving for instance "The lobby's game buttons and the loaders behind them." In LobbyShellTests the summary loses "(gaps C1)" and keeps "Lobby shell: the jobs whose files are in the build."

The edge cases are the comments that were only a code. For those I delete the line outright rather than invent a description; the method names, such as NumberAnimation_RollsLabelToTargetAndCallsBack, speak for themselves. Where a code prefixed a short phrase, like "J21: at most 16 items." or "J27: the SicBo result panel.", I keep the phrase and capitalise it. Multi-line comments only need the first line touched, and the continuation lines stay unchanged. I have to take care not to alter any assertion text or identifier while editing nearby lines.

The same pass has to cover every test file that uses these codes: GameEngineTests, LobbySceneTests, LoginTests and LobbyShellTests. It probably also covers other test files, which I still need to search for "gaps", "C1 J", "C2 J", "A J" and bare "// J" comments so none are left behind. Nothing outside comments changes, so production code and test attributes are untouched.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles and every existing [Fact] passes exactly as before. The comment text is the only difference, and a search for the removed code patterns should then find nothing.